When a design entry drives several tweens, playing the design gives every tween the same base delay, taken from whichever tween was seen first, plus the design offset. Each tween should keep its own configured delay plus the offset, on every play.

Right now the base delay is remembered on the parameter object. On the first pass, `oPara.InitedData` is set and `oPara.InitDelayTime` takes the current tween's `delay`. After that, every tween processed for that parameter gets `oPara.InitDelayTime + fDelayTime`. When a parameter covers more than one `UITweener`, they all collapse onto one base delay and lose their own staggering. `fMaxDelayTime` is then computed from those wrong delays too. I can't simply read `oTween.delay` each time instead, because this code overwrites it, so the offset would pile up across design/reset runs.

So I'll keep a per-tween cache on the control, a dictionary keyed by `UITweener`. The first time a tween is seen, its untouched `delay` goes in, and that cached value is always used as the base. I'm leaving the `oPara` fields in place for now, because other code may read `InitDelayTime`; that still needs a look. A test should put two tweens with different delays under one parameter, run design, reset and design again, and check that each tween's delay equals its own original plus the offset, with no accumulation.